The language-switching test builds its own throwaway language file with made-up text, so it never shows that the English and French files the game actually ships with load and switch correctly. It should use the real English and French languages. Labels should show the real translated text, and picking an unknown language should still leave the current language as it is.

Right now J06_ChangeLanguageSwitchesLocalizationAndLabelsFollow writes "XOfY = {0} sur {1}" into a TestLanguage.txt under Resources.folder. It maps a "Test" entry to that file and checks for "{0} of {1}" in English and "{0} sur {1}" after the switch. That proves the mechanism works on a stub. It does not prove that the shipped languages resolve the XOfY key. The eggs-label test elsewhere is moving from loose StartsWith/EndsWith checks to an exact "3 of 5", so the real English value of XOfY is probably the bare word "of", with the numbers added around it by the caller. The stub's format string hides that difference.

I'll drop the file write and the System.IO import, and map "French" to the "French" language file next to "English". The assertions become exact: "of" before the switch, and "sur" plus currentLanguage "French" after OnSelectionChange("French"). I'll keep the "Unknown" case. It must leave currentLanguage at "French", which pins that a selection with no mapping is ignored rather than resetting or clearing the language. I still need to confirm that the test host can load the French resource at all, and that its XOfY entry really is "sur".